A product description containing an ellipsis or other consecutive punctuation, such as "Cafe... molido de altura", breaks ticket printing: word wrapping stalls at the repeated separator and the job may never finish. Such descriptions should wrap by words like any other text and print normally.

The word-wrap loop finds the next word with IndexOfAny(SeparadoresPalabras, 0), and the separator stays attached to the word. With no separator, pos becomes Length-1. Only pos > 0 counts as a word. With "Cafe...", the first word is "Cafe." and the remainder starts with "..", so pos is 0 and the loop takes the exit branch. That branch probably leaves the remaining text unconsumed, which would explain a hang or stopped print. I still need to check exactly what the else branch does.

The smallest fix is to accept pos >= 0. A leading separator, or a one-character remainder, then becomes a one-character word, and pos is incremented to 1. Every iteration now consumes at least one character, and the separators stay in the output, so "Cafe..." is rejoined intact. Empty text still gives -1 and exits. I will update the comment to match. The test should use that description, require the print to finish within a timeout, and check the wrapped lines "2.00 Cafe... molido 5.60 10.20" and "de altura". That needs the invoice fixture to take the description as a parameter.